The character cards in the character dictionary grid and the soul item dictionary grid are built with name colours, but the character name label shows no text. The name should show on each card, e.g. "Guardian" or "Knight", as it already does in other character grids.

In this file, each dictionary card (_cardItem) and each soul item dictionary cell (_cell) gets its name colour arrays from NameColors for the normal, awake and awaken-complete states. After that it is filled and added to the row's _objectGridItemIconList. Nothing sets up the _objectCharName object as a label, so the cell has nowhere to write the character's name. The arena select cells already call Kit.Labels on their _objectCharName, and the character inventory rows are getting the same call. I'll follow that pattern by calling Labels(Fill(x)._objectCharName) after the colours are set. Fill probably fills in unset object references, which means _objectCharName exists by then. The later Fill(...).gameObject call should be harmless if Fill is repeatable, but I still need to check that.

Tests should assert the shown text itself rather than only that a cell exists. Filter 1 of the character dictionary should show "Guardian" and "Knight". The soul item tab's cell should read "Knight".